On Mono, the video configuration page of an ONVIF channel shows its header with no usable height. The page title is hidden under the page content. The header should be tall enough to show its caption. The page should also show its "Main stream" and "Substream" headings, so users can see which settings they are editing.

The header control lays its parts out docked to the sides: the title label, the control panel and the search control. Under Mono, an auto-sized control measures its preferred height only from children docked Top, Bottom or Fill. The header therefore reports almost no height, and the caption ends up under the page. I could force a fixed height. I would rather override GetPreferredSize. It takes the base size and raises its height to the tallest part that the current _headerMode shows, plus Padding.Vertical. That way it follows the font and the mode, and hidden parts do not count.

The existing test already checks the encoder values offered on the video page. I'll extend it. It sets ActiveViewType to VideoConfiguration, finds the VideoConfigurationView and pumps events. It then asserts three things. The header text equals the video title. The header height is greater than zero. The GarvanexHeading2 captions, ordered by Left, are "Main stream" then "Substream". I'll rename the test to say what it now checks.